When a user answers No to the "Edit? (No View)" question, that No is remembered for the document, so the next edit is not asked again. Only a Yes should be remembered; after a No the question should come back on the next edit. Occurrence edits should reuse a remembered answer for the assembly that holds the occurrence.

Right now the answer from the "Edit? (No View)" box is stored in EditDocumentState as a pair of inventorDoc and result == DialogResult.Yes. That happens before the No check returns false, so a No is written as well. The edit paths read that stored value into pruefung or askConfirmation, so a No for the document gets reused instead of asking again. I will move the assignment below the early return. Then only a Yes reaches it. One thing to check: after a No, the older state, maybe for another document, stays in place.

The other callers compare EditDocumentState.Key with ThisDoc or document. On the occurrence path those are null, so they only match a null key. They need to compare against the occurrence's Parent.Document instead. Tests should check three things. After a No, the next edit asks again. After a Yes, the answer is reused. An occurrence edit matches the answer stored for its assembly.